CarrotGate tracks whether it is open or closed with an enum called GameState. That name reads as the state of the whole game, and the game already has its own GameState on GameScript, with values like IntroFlyby. The two are easy to confuse, and the name may clash now that the game code is built and run by a headless harness and tests. The gate's open/closed state should have a name that clearly belongs to the gate. Its behaviour should not change.

CarrotGate holds a `state` field of type GameState, starting at Closed. Start assigns Open straight to the field when `startOpen` is set, which skips the setter and its spring target. Update eases the gate's height over `openTime` and reverses the curve when the state is Closed. The State setter returns early if the value is unchanged. Otherwise it points the spring at the open scale when opening. OnAction flips between Open and Closed. The only problem is the name. GameScript.GameState is the game-flow enum the new harness and tests depend on, and the gate's enum, with just Open and Closed, probably collides with it or at least reads as the same thing.

I'll rename the gate's type to GateState rather than fully qualifying each use or adding a using alias. Those would leave a misleading name in place and would need repeating wherever it is referenced. Every use in this class changes the same way, so behaviour stays identical, including the setter's early return and the `startOpen` bypass. The enum declaration itself must be renamed too; it is probably near the top of this class. I still need to search the project for any other references to the old name. A test should pin down three things. A gate with `startOpen` begins Open without triggering the spring. One action toggles the gate. Assigning the state it already has leaves the timer alone.